Logo images chosen from disk do not load through the image loader. The plain file path gets mangled with a URL-style prefix before it reaches the existence check, so a file that is present counts as missing. The real file should be found and loaded on each platform.

Both GetLogoByPath and GetLogoByPathOld currently overwrite `path` with "///" plus the real path. That mangled string is then used twice. It becomes the WWW URL as "file:" + path. It is also passed to File.Exists, and probably to any later byte read. The triple slash is only meaningful inside a file URL. As a file-system path, "///C:/..." or similar is not the file the user picked, so the existence check can fail, or behave differently per OS, even when the image is present. The debug log also prints the mangled value.

I'll keep `path` as the plain file-system path and add the scheme only where the URL is built, as "file:///" + path. That keeps one source of truth and avoids maintaining two variables. In GetLogoByPathOld, `path` still comes from CopyImageTexture. On Unix-like systems an absolute path already starts with "/", which yields four slashes in the URL; I need to check whether WWW accepts that. A test should confirm that an existing file is reported as present and loads, and that a missing file still returns null.